The code is full of misspelled identifiers. Examples are `parsms` in the Android URL handler, `_dya`, `columeObjDic`, `_publicDamingImage`, `_downloadMangaerObj`, `classidyName`, `JudgeSlectedIndex` and `OnSlectedEvent`. They make the scripts harder to read and search. We want them spelled correctly everywhere, and behaviour must not change.

In `GetUrlForAndroid` the comma-split result of the incoming URL sits in a local named `parsms`. The code checks that the first three pieces are non-empty and non-null, then copies them into `UIStateCenter.Instance` as the video URL, scene type and background. I'm renaming it to `parts` only. The condition, the indices and the assignments stay exactly as they are.

The same cleanup covers the other scripts: `_day`, `columnObjDic`, `_publicDampingImage`, `_downloadManagerObj`, `classifyName`, `JudgeSelectedIndex`, `OnSelectedEvent` and `SetVideoUrl`. Private fields and locals are safe to rename in place. `JudgeSelectedIndex` and `SetVideoUrl` are public, though, so every caller must be updated or the build breaks. Inspector-wired events or `SendMessage`-style string references would not show a compile error, so I'll search the project and scenes for the old names. A test should confirm that the same URL input still fills the same three `UIStateCenter` properties.